The FormGeneral class has its own private routine that appends timestamped lines to the program log. The ProcKit module already has an identical log writer, but it is private, so only ProcKit can call it. The program now has two copies of the same logic. If the log format, encoding or enable check changes in one place, the other copy will drift out of step. The startup messages in FormGeneral should go through the single shared log writer, and the log output itself should stay exactly the same.

FormGeneral defines a private ProcLogLine. It checks LogEnabled, opens a StreamWriter on LogFilePth in append mode with UTF-8 encoding, and writes TimeString, two spaces and the message. ProcKit's LogLine has the same signature, the same LogEnabled check, the same StreamWriter setup and the same WriteLine call. The only reason FormGeneral keeps its own copy is that LogLine is declared Private inside the module, and that hides it from the form. I'm treating this as duplication, not a bug. The fix is to have one writer and let both callers use it.

I'll widen ProcKit.LogLine from Private to Friend. That makes it visible across the assembly without exposing it outside. Module members are callable without qualification from other types in the same project, so FormGeneral can simply call LogLine. I'll delete ProcLogLine from the form. The other direction would be to make the form's copy shared and drop the module's. That ties logging to a Form class, which is the wrong home. The module is already the place for shared helpers. A brand new logging class would be more than this needs.

Several call sites in FormGeneral need renaming:
- the folder-restoration loop that logs "Восстановлена папка программы"
- the network-path setup that logs IpAdrSite
- LanState
- ProcTimeControl's time-zone warning
- the server-time comparison, which logs both the failure to get the collective server's time (with the first 250 characters of the exception) and the clock-difference message

Each call keeps its exact message text, so the log content stays the same. ProcLogLine may also be called from other partial-class files of FormGeneral. A project-wide search for ProcLogLine is needed, because any leftover call will fail to compile once the method is gone. I should also check that no other type already defines a LogLine that would become ambiguous.

Behaviour of the writer itself is unchanged. It still does nothing when LogEnabled is false, still appends, and still prefixes TimeString. One ordering detail matters. The folder-creation routine makes the log folder first so that logging works for the remaining folders. That depends only on the order of the folder array, which I'm not touching. The shared writer opens the file the same way, so the same ordering still holds.

There is little logic to test. A check should confirm that with LogEnabled true, each of these startup paths appends one line to LogFilePth in the TimeString-plus-two-spaces format with the same message text as before. With LogEnabled false, nothing should be written. A build with no remaining references to ProcLogLine confirms the removal is complete.